The control point report form sets a newly created operation to AddedNotSentToMGR, while the other report and operation wizards each pick their own starting state (Valid, Validated, Manual, Saved, Active). New operations should all start in the same Finished state so they are handled consistently. The form also needs to build against the current GPS report and control point types.

When the form builds a new ControlPointOperation, it attaches a fresh ControlPointReport and sets StateEnum to StockOperationStateEnum.AddedNotSentToMGR. Other wizards do the same job with different values, so downstream code probably cannot treat new operations uniformly. I'm setting Finished here and making the same change in the other forms rather than mapping each old value. The assignment sits only in the block that creates a new operation, so an edited operation probably keeps its stored state; I still need to confirm that branch condition.

The type references are also stale. The last fix comes from NavigationManager.Instance.CurrentGPSReport, which I'll now read as Interface.GPS_Report instead of GPSReport. I'll cast the selected item of cbControlPoint to the fully qualified BELNETEC.LORVORIX.Protocol.Model.ItemTypes.ControlPoint. The using for BELNETEC.LORVORIX.Model.Base then looks unnecessary, and the bare ControlPoint name was probably ambiguous or unresolved. I still need to check that the combo box is filled with that ItemTypes.ControlPoint, or the cast will throw at save time. I also need to check that GPS_Report still has the latitude member the prefill reads. A test should create a new control point entry and assert that StateEnum is Finished and the selected control point is stored. It should also edit an existing entry and check that its state is unchanged and its stored position wins over the last GPS fix.